When the living are recounted after a death or a cold sleep, the per-role alive counts (yakuAliveNum) are not refreshed along with aliveNum. They go stale, so anything that reasons about how many Gnosia or engineers remain works from wrong numbers. Both should be recounted together.

Today the recount block runs when the data is made and either clearKouho or recalHY is set. It rebuilds peopleFlg, recomputes aliveNum with Count16 over peopleFlg[0], and optionally resets the candidate flags. Nothing in that block touches yakuAliveNum, so once someone is frozen or killed the per-role totals keep their old values while aliveNum moves on. I mean to call Jinro.MakeYakuAliveNum right after aliveNum is set. I expect it derives the role counts from the same fresh peopleFlg, which keeps both totals in step. Hand-adjusting a role count at each place someone dies would scatter the logic. I also update the comment to say role counts are recounted too.

For tests, the setup scenario should pin that two jinro and one uranai are alive at the start. The cold-sleep test should run the loop two more steps after the execution. Then it checks that aliveNum is 4 and that the sum of yakuAliveNum also comes to 4. That shows the role counts match the living after the driver takes the sleeper in.